Chart elements in GrapeCity.Spreadsheet.Charts all write their simple `val`-style child elements (such as idx, invertIfNegative, bubble3D and explosion on a data point) through a helper that lives on the chart writer. That ties every chart part to chart-writer plumbing. The val-element writing should come from a shared OpenXml-level helper instead, and the output XML must not change.

The data point export currently calls ChartWriter.WritePropertyWithVal for idx, invertIfNegative, bubble3D and explosion, each with the passed-in prefix. Many other chart parts do the same: data labels, markers, the pie's firstSliceAng, title overlay, up/down bars' gapWidth, the doughnut's holeSize and the extension elements. The routine has nothing chart-specific in it. It writes one element with a val attribute under a prefix, so it belongs in a general OpenXmlHelper that other OpenXml writers can use too. I am repointing every call site to OpenXmlHelper.WritePropertyWithVal. I am not leaving a ChartWriter forwarder, so the scattered usages settle on a single owner. The helper has to keep the same overloads the callers use: int, bool and string values, because some callers pass "1"/"0" strings and others pass booleans or ints. It must also format those values exactly as the old one did.

The conditions around each call stay untouched. Explosion is still written only when it is zero or above, so the -1 default stays out. Marker size is still written only at MINIMUM_SIZE or more for a visible symbol. I still need to look at whether ChartWriter's own version should now delegate to the new helper or be removed. I also need to check the files not covered here for remaining callers. A round-trip test should pin down the exact element names, prefixes and val text for a data point with each optional property set and unset. That includes explosion at -1 and at 0, and bool values rendered the same way as before.